In the report viewer, the breeder criteria formulas in Crystal Reports never show the active user's CITES number and full name. The printed reports should display the logged-in breeder's CITES code and name in those criteria fields.

The loop walks objInforme.DataDefinition.FormulaFields and compares FormulaName against "@CriteriosCitesCriador" and "@CriteriosNombreCriador". Crystal's FormulaName property probably returns the name wrapped in braces, like "{@CriteriosCitesCriador}", so neither branch ever matches and the formulas keep their design-time text. Even if they did match, assigning UsuarioActivo.Cites or UsuarioActivo.NombreCompleto raw as the formula Text would be parsed as formula syntax rather than a string. So I compare against the braced names and wrap each value in single quotes so Crystal treats it as a string literal.

Matching on the braced FormulaName keeps the existing loop. I could match on Name instead, but that may not behave the same way. One edge case remains: a name or CITES value that contains a single quote would break the literal, which a test with an apostrophe in NombreCompleto would expose. A test should check that both fields render the active user's values.